The face recognition wrapper is hard to read because of careless naming. The retry limit used when choosing a thumbnail filename is misspelled. The placeholder strings that reserve buffer room are called `name2` and `filename2`, which says nothing about what they are for. The candidate index array in `RecognizeFace` is misspelled too. Elsewhere, the elapsed-seconds calculation divides by a bare tick count. I want these names and that number to say what they mean, so the code can be searched and reviewed more easily. Behaviour must not change at all.

This class wraps native calls. Before calling `GetNames`, `LoadNames` fills each of its 20 `StringBuilder` slots with a long run of "0123456789" so the native side has room to write into. The `Detect` path and the method after it do the same for each `Face.filename`, and the comment says that filler is 250 characters against a fixed 260-character field. The variable holding that text is `name2` in one place and `filename2` in the other two. The "2" suggests a second name or filename, but the string is never a real name. It only reserves capacity for marshalling, and each method overwrites it or passes it down. I'm calling it `filler` in all three methods, so the role is the same word everywhere and matches the existing comments.

`RecognizeFace` passes an int array to `Recognize` and then uses each entry to look up `_namesRecognition`. The array is spelled `indexs`. I'm correcting it to `indexes`. It is a local, so nothing outside the method can see it.

`SaveThumb` counts attempts against `MaxFilenameRereies`, which is clearly meant to read "retries". The constant appears twice: in the `do/while` condition and in the `i ==` check that switches to a `DateTime.Now.Ticks` suffix. It is declared with no access modifier inside the class, so it is private, and the rename cannot break any caller in another file. I'm renaming both uses together to keep the loop bound and the fallback test tied to the same symbol. I'm deliberately leaving the value at 100 and the comparisons exactly as they are.

I considered going further. I could pull the repeated filler literal into one shared field or build it with `new String('x', n)`. That would reduce duplication, but the exact length then depends on how I rebuild it, and the comments tie the size to the marshalled field widths. Getting that wrong could truncate or overflow something on the native side. A pure rename keeps every literal byte-for-byte identical, which is what a readability cleanup should do. Each `filler` is a local in a separate method, so the shared name causes no shadowing or conflict. I still need to confirm that none of those methods already declares another local with that name.

The companion change is in the stopwatch-style helper, which computes elapsed seconds by dividing a tick difference by 10000000. Its comment already states there are 10,000,000 ticks per second. `TimeSpan.TicksPerSecond` is that same value, so swapping in the named constant keeps both the integer truncation (1.9 s still gives 1) and the negative result when `Stop` was never called. Fixing that negative result is a separate concern and not part of this cleanup.

Since nothing observable should change, the main check is that the project compiles and that no stale reference to the old names remains. A full-solution search for `MaxFilenameRereies`, `indexs`, `name2` and `filename2` should come back empty. Tests worth having or keeping: `SaveThumb` should still fall back to a tick-based filename once the attempt counter reaches the limit, `RecognizeFace` should still map returned indexes to names in order, and the elapsed-seconds helper should still return 1 for a 1.9-second span.